The test harness can't find the updater it is supposed to launch. The updater project's folder is being renamed from "001_Updater" to "Updater", and the harness still looks for its build output under the old folder name. Tests should locate the freshly built updater again.

UpdaterHarness builds UpdaterExe by combining RepoRoot with "001_Updater", then bin, the build Configuration read from assembly metadata, net48, and Updater.exe. With the project directory moving to "Updater", that path points to a folder that will no longer exist. Every test that starts the updater through this path would fail before the updater even runs. The other paths nearby, EditorUpdaterExe under PhotoStudio and AppStandIn under stubs/PhotoStudioApp, don't involve the renamed folder, so I'll leave them as they are.

The fix is to replace the segment "001_Updater" with "Updater" and keep the rest of the path as it is. I considered finding the exe by searching for it, but that hides a broken layout. It could also pick up a stale build. Outside this file, the solution's project reference, the editor's build step that copies Updater.exe beside the app, and any scripts or CI steps using the old folder name probably need the same rename. I still need to check those. A good test is a quick check that File.Exists(UpdaterExe) is true after a build, so the next layout change fails with a clear message.